Several repository lookup methods store a query result in a local variable only to return it on the next line. In a few cases the local has the same name as its entity type. This adds noise and makes the methods harder to read. The lookups should return their results directly, with exactly the same behaviour as now.

In this repository, the keyword search builds a query over CanvasActiveEnrollmentCourses. It filters on TenantId, on Status equal to 1 and on whether the course id text contains the keyword. It orders by Id and takes page 1 of 25 with ToPagedList, assigns the result to `models`, and returns it. The Find-by-id method assigns to a local named CanvasActiveEnrollmentCourse, the same as its type, and returns that after a blank line. Neither temporary does anything. I will return the expressions directly. This is only safe because the return stays inside the using block. ToPagedList runs its count and page queries there, and Find runs there too, before the context is disposed. Turning the search into a deferred IQueryable return would break that, so I am keeping the materialising call.

The same pattern appears in the sibling repositories: CanvasCourse, user, CanvasGrade, OAuth2 configuration, access token configuration and sub-account. I am tidying those the same way. Edge cases stay as they are. Find returns null for an unknown key and does not check the tenant, and exceptions still fall into the existing catch. A test should pin down that the search returns the same first 25 ordered rows, and that Find returns null for a missing id.